Key checks across the form code are written as bare numbers passed to CheckKeyPulse and CheckKeyState, such as 1048576 for Enter and 65536–524288 for the arrow keys. Nobody can tell which key a check means without decoding the bit value. The checks should read as named keys instead, with input behaviour left exactly as it is now.

Right now UpdateChipSelect confirms a chip with CheckKeyPulse(1048576), and the cursor movement code decides moveUp, moveDown, moveLeft and moveRight from CheckKeyState with 131072, 524288, 65536 and 262144. These are single bits, and I have to work out which key each one means. The same Enter literal shows up in other forms too, for skipping the splash wait and for cutting bowWait_ short. I'll give each key a named constant on Canvas (KEY_ENTER, KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT) and use those names at every call site. I'm putting the constants on Canvas rather than on each form because Canvas owns the key bitmask that these checks read.

The danger is a mix-up between the arrow bits. Up is 131072, down is 524288, left is 65536 and right is 262144, so the numbers don't rise in an obvious up/down/left/right order. Each constant has to keep exactly the value it replaces. I'll also search the rest of the project for any remaining raw key literals. A test should check that every constant equals its old numeric value, so the key mapping and behaviour stay the same.